When the second filter matches fewer rasters than the first in a cell, this step fails with an out-of-range index on featuresB. It should process only the rasters that have a partner at the same index and skip the rest, instead of failing.

Right now the loop runs i from 0 to featuresA.Count and indexes featuresB[i] directly. The comment next to the cast even says featuresB must hold at least as many rasters as featuresA. That is an assumption the code never checks. If the second filter matches fewer features in a cell, featuresB[i] throws partway through the loop.

I'll bound the loop by the smaller of the two counts. Any trailing feature without a partner is then skipped, whichever list is longer. I prefer this over throwing a clearer error, because a mismatch in one cell shouldn't stop the whole run. I'll also rewrite the comment so it states the skip behaviour instead of the old precondition. Pairing stays by index, so lists in different orders are still wrong. I'll say so in the comment too.

The `as RasterFeature` casts still assume the filters matched only rasters, and I'm leaving that alone. The loop's counter is described as running across all cells, so I'll check whether it's advanced before or after the bound and whether file numbering stays consecutive. A test should cover a cell with fewer B features than A, and the reverse, and expect only the paired outputs with no exception.